The deformer tests poke at native memory to build and read FBX values. They allocate raw bytes for FbxTime, copy doubles straight into FbxXMatrix storage, and read ticks with Marshal.ReadInt64. This ties the tests to memory layouts and tick constants rather than to the wrapper's API, and it makes them hard to read. I want these tests to build and inspect times and matrices only through the managed wrapper. I also want them to cover one more behaviour: copying a default, blank vertex cache deformer over a configured one clears its active state and its cache.

Right now the tests work around the wrapper. NewTime hands FbxTime's pointer constructor eight bytes from Marshal.AllocHGlobal, with a comment saying there is no public constructor. Ticks reads the raw 64-bit value, and that value is checked against Module1.TicksPerSecond times a frame fraction. The cluster matrix test fills each FbxXMatrix by copying sixteen doubles into its native pointer. It then reads the translation row back with another Marshal.Copy and a values[12..] slice. None of this uses the API that callers use, so a tick-unit or layout assumption could hide a real bug or raise a false one. The AllocHGlobal blocks are also never freed.

The wrapper can now be used directly. FbxTime can be built with a plain new FbxTime(), which NewTime's comment said it could not. FbxXMatrix has a settable T taking an FbxVector4 and a two-index indexer, and FbxVector4 has settable X, Y and Z. The neighbouring geometry and texture tests are moving to the same style, using pivot.T, the [3, 1] indexer, and reading DefaultT's components. So I am dropping NewTime, Ticks, the TicksPerSecond constant and the InteropServices using, and switching to the public surface.

For the cluster matrices, I build a translation vector (i + 1, 2i, -i) for each of the four matrices and assign it through T. I read the matrices back with read[i][3, 0] through [3, 3] and compare against { i + 1, 2i, -i, 1 }. The expected values stay the same, including the trailing 1. A new FbxXMatrix should probably start as identity, so setting only T leaves the rest of the matrix alone. If it does not, the [3, 3] check will show it.

For the cache reader times, I compare SecondDouble instead of raw ticks: 10/24 for the start, 14/24 for the stop, and 1/24 for the sampling rate. I use a precision of 9 decimal places. That avoids depending on the tick unit, and any rounding from ticks to seconds falls well inside that tolerance. The error-path test that calls GetAnimationRange with an invalid channel only needs real FbxTime objects, so it just switches to the constructor.

The new coverage goes in the vertex cache deformer copy test. After copy.CopyFrom(deformer) makes copy active and points it at the shared cache, I copy from a freshly created FbxVertexCacheDeformer named "blank". Then copy.IsActive must be false and copy.Cache must be null. This pins down that CopyFrom replaces the deformer's state instead of merging it, so a null cache on the source clears the target. It also checks that a new deformer starts inactive with no cache. I put it before the existing lines that set deformer.Cache to null and check clone.Cache, so those assertions still run against a clone taken while the cache was set.

The file has no other consumers of NewTime or Ticks that I need to keep. I should still check that no other test file relied on a similar helper or on Module1.TicksPerSecond in a way that matters here. The manager disposal at the end of each test stays as it is.